The test methods for the configuration wizard and the tray jobs carry numbered prefixes such as J2_, J7_ or J13_. Those prefixes point at an outside numbering of jobs that readers of the tests cannot see. They also make the runner's output harder to scan, and they go stale whenever that numbering shifts. The test names should state the behaviour under test and nothing else, so a failing test explains itself. This goes for both the wizard tests and the tray job tests. The test bodies, attributes and inline data stay exactly as they are.

Each test method in the wizard test class starts with a job tag: J2_OnlyAPowerUserGoesOn, J3_NewStorageFormIsCheckedThenCreated, J7_FinishWritesConfigAndRestartsTheService, J9_LinkInTheMessageOpensTheBrowser, and so on. TrayJobsTests does the same, with J1 and J10 to J13. The part after the underscore already says what the test checks. The prefix adds only a cross-reference that readers of the code cannot follow. It also makes the names uneven. Two methods share J3_, two share J5_ and two share J7_. One of the J7_ methods is a Theory and the other is a Fact. So the number does not pick out one test anyway.

The simplest fix is to drop each prefix and keep the descriptive remainder as it stands. I could also reword the names or group them into nested classes by job. That would widen the change, and it would break any filters people already use against the descriptive part. Stripping the prefix keeps every name readable and stable. The tests should not depend on outside job numbers for their meaning.

I need to check that dropping the prefixes causes no clashes. Within this class the remainders are all different. This holds for the pairs that shared a number too. RefusedCreateRestartsTheWizard differs from NewStorageFormIsCheckedThenCreated. FinishWritesConfigAndRestartsTheService differs from ConfiguredAppIsKeptOnlyForTheSignedInUser. The TrayJobsTests names are also distinct from one another and from the wizard names. Even if two names matched across classes, xUnit tells tests apart by their fully qualified names, so nothing would break. The Theory keeps its parameters defaultUser and kept and its two InlineData rows. Every Fact and Theory attribute stays in place, and so does every body, from the ValviraServerProcess and WizardDriver usings to the backups path in the finish test.

Other things may refer to these names as strings. CI filters, test playlists and documentation could match on "J7_" or on a full method name, and those would quietly stop matching. I still need to search the project and the build scripts for such references. I will not assume there are none. TrayJobsTests gets the same rename so the two classes stay consistent. A renamed wizard class next to a still-numbered tray class would look like unfinished work.

No new test is needed, because nothing changes at runtime. The check is that the suite builds and finds the same number of tests as before. That means every Fact plus both InlineData cases of ConfiguredAppIsKeptOnlyForTheSignedInUser. It should report them under the new names, with the same pass or fail results. If the count drops, some attribute was lost along the way.